A `None` permission gate whose `GateType` cannot be resolved by the application container is currently treated as passing, so the hook runs. Every other gate kind fails closed in that situation. An unresolvable none-of gate should deny the hook the same way, and tests should cover it.

In the auth evaluation, the none-of branch calls `TryGetSingleton(noneGate.gateType, ref subGate) && !subGate.None(...)` and returns false only when both hold. When the singleton lookup fails, the whole condition is false and evaluation continues, so the hook is allowed. The comment there even admits this differs from the other cases, which join with `||`. The fix is to negate the lookup and join with `||`: deny when the gate can't be built or when `None` reports a match. An alternative would be special handling or an exception when the gate is missing. Matching the existing pattern keeps all branches consistent, so I'll do that and drop the explanatory comment.

For the test fixture, I'm adding an abstract `UnbuiltGate` derived from `OnlyXGate`. Because it is abstract, the container probably can't instantiate it. I'm also adding a `U` hook on `OnGate` decorated with `None("p", GateType = typeof(UnbuiltGate))`. The test should assert that "unbuilt" never appears in `Ran`.